In the in-game workshop's initialization, the loop that reads rows from upgrades.xlsx calls each row `temp`. That name tells a reader nothing about what the variable holds, and this loop does a lot with it: matching section headers, switching dump modes, and parsing numeric cells. I would like the loop variable to have a name that says it is a spreadsheet row, so the parsing logic is easier to follow. The behaviour must stay exactly the same.

The loop walks the lists returned by `utils.loadData("upgrades.xlsx")`. For each row it checks whether the first cell is "Attack", "Attack Speed", "Health" or "Armor" and, if so, points `dumpingItem` at the matching entry in `upgradeItems` and clears `dumpmode`. A first cell of "Stat" or "Price" sets `dumpmode` to that value, but only when `dumpingItem` is non-null. Any other row clears `dumpmode`. Then, from index 1 onward, every cell is parsed with `float.Parse` into `dumpArray` while `dumpmode` is non-empty. The variable holding each row is `temp`, which hides the fact that it is one row of the sheet and that `[0]` is its label column. Renaming it to `row` makes each condition read as "the row's label is …".

This is a pure rename inside a single foreach. I need to update every use: the `Count > 0` guards, the label comparisons, the assignment to `dumpmode`, the loop bound and the `float.Parse` call. Nothing outside the loop refers to the variable, so no other code has to change. I also need to confirm that no other local in the method is already called `row`, since a clash would not compile. A leftover `temp` would also fail to compile, so the compiler catches any use I miss. There is no new behaviour to test. The existing upgrade-loading path should still fill the same values for the four items, which a quick check of the parsed stat and price arrays after initialization would confirm.